Two guild screens misbehave. Leaving the join-requests view sends a join-condition update even when the guild's current conditions (level 20 and 100 silver in the test data) match none of the toggles, which can overwrite conditions the leader never touched. The totem page, when a boost has already expired, keeps asking the server for the totem list instead of refreshing once. Both need regression tests that hold the right behaviour.

For the requests view, my test opens the members page and gives an empty factionMsgList reply. It taps buttons[8] to reach the applications and buttons[0] to go back. The guild in the fixtures, Wolves, asks for level 20 and 100 silver, which no toggle offers. Going back probably reads the toggles and sends whatever they show, so the unmatched conditions get replaced. The wanted result is that the member list is active and the apply list is not, and that no factionJoinCondition request goes out. I assert on LastSent being null rather than on what the toggles show, because the harm lies in sending. The page code that builds the request when leaving still needs a look, to see whether it compares against the current conditions or only against the toggle state.

For the totems, I give a totem whose f_start_time is 7200 seconds before Helper.GetCurrentTime(). By the test's own account, that boost ended an hour ago. Opening it through guild.buttons[12] should trigger one refresh for the expired boost. It should not trigger a fresh request each time a reply comes back and the boost still looks expired. I let 60 frames pass so that any loop can show itself. Then I count exactly two totemList requests, the first load plus one refresh. An exact count catches both a missing refresh and a runaway one.